Many helpers on Module1 have opaque three-letter names such as eep, eeq, egd, egr and ehf. They cover iterator comparison, vector growth and access, string lists, the eigen solver and matrix transpose. Nobody can tell from a call site what a call does, and the doc comments that cross-reference these names are just as hard to follow. Please give these helpers names that say what they do, and update every caller, test and comment that uses them. Behaviour must not change. The eigenvalue sorts should also be named so that ascending and descending cannot be confused.

Every helper here is a thin routine over raw layouts. Iterator initializers store a pointer into the first int. Equality checks compare that int. Accessors compute `_Pos * 4u`, `_Pos * 16u`, `_Pos * 28u` or `_Pos * 40u` from the first field, and the size helpers divide the span by the element size. The append routines grow a first/last/end buffer, and there are copy- and move-assign routines. The numerical code has a Householder tridiagonalization (eep), an implicit-shift QL pass (eeq), an overflow-avoiding hypotenuse (eeo) and a selection sort into ascending order (eer). None of that logic needs to change. The only problem is that the names carry no meaning, so a caller such as the normal-mode routine reads as three anonymous calls in a row.

I am choosing names that follow what each body does rather than inventing new abstractions. eeo becomes Pythagoras, eep becomes Tridiagonalize, eeq becomes TridiagonalQL and eer becomes SortEigenAscending. The container helpers get the familiar vocabulary: InitVector, PushBack, At, Size, Begin, End, AssignVector and MoveAssignVector, and gth/gtz become ConstructAtMoved and PushBackMoved. Reusing one name per concept across the different std.* pointer types gives overloads rather than suffixed names. That keeps call sites short, and the compiler picks the right one from the pointer type. The two efb constructors were already an overload pair and become InitCoordData. Another descriptive scheme, encoding the element type into each name, would be longer without adding information, because the parameter type already says it.

Overloading means I need to check for collisions, since Module1 is a partial class spread over several files. InitVector(std.hq*, std.hq*) already exists elsewhere as the copy form. My one-argument InitVector(std.hq*) differs by arity, so both can stand, and the bodies that called egg(slot, source) will now resolve to that two-argument copy. InitIterator is used for std.qx*, std.qw* and std.rt*. UninitializedCopy has a four-argument form taking std.bv* first and another taking DistanceInfo* first, so these are distinct too. The one risk is a caller passing a bare null where two overloads take different pointer types, which would become ambiguous. A build will surface that, and I would cast at that call site if it happens.

The existing descending sort, SortEigenvectors, sits next to the ascending one and would read as its general counterpart. I am renaming it to SortEigenDescending so that the pair is unambiguous. Its callers will probably need the same update.

Beyond this file, every call site has to move with the names. That covers the copy-construct bodies that call egg, the DistanceInfo assignment that calls edr, and the tests that use egl, egr, gub, egp, egq and ehf. The doc comments also mention old names. "Same append as egd" and "same three size cases as ege" should point to PushBack and AssignVector, and the QL and Hessian comments should say Tridiagonalize. Helpers I am not renaming now, such as edu, edq, edc and eft, stay as they are. The comment that mentions eft therefore remains correct.

Since nothing should behave differently, the tests just need to keep their assertions and switch to the new names. The string-list test still has to show several things under the new names. MoveAssignVector on itself leaves one element, "kept". Moving another list in empties the old string and leaves "moved". The source list ends with size zero. The transpose check must still turn a 2x3 matrix into { 1, 4, 2, 5, 3, 6 }. A clean build of the whole project is the real check, because a missed caller or an ambiguous overload shows up there.